In the temp box message group grid fill loop, the local row variable carries the long, type-repeating name `dataGridViewRow`, which makes the loop body noisy. I want a short, readable name for it, with identical grid contents. This matches a similar naming cleanup elsewhere in the codebase.

The loop walks `_groupList` with a manual counter `i`. For each `TempBoxMsgMode` it takes `dataGridMsgGroupList.Rows[i]`. It writes the 1-based index text `(i + 1).ToString()` into the `colMsgGroupIndex` cell and `TempBoxEnum.Text(msgMode)` into the `colMsgGroupName` cell. The local `dataGridViewRow` only restates its type, and repeating it on every cell assignment buries the column names, which are the part that matters. Renaming it to `row` is purely cosmetic. It is the same kind of rename as the export menu handler, where the misleading `list` becomes `strSN`.

I'm deliberately not restructuring the loop, for example into a `for` over the indices or by removing `i`. A plain rename keeps the change trivially reviewable and leaves behaviour untouched. I'll check that no other local in this scope is already called `row`, so the compiler can confirm the rename. No test is needed beyond checking that the grid still shows "1", "2", and so on, with the matching mode texts.